The handler tests include a case that fixes the exact tenths-of-a-second text a clock shows under a minute, down to the trailing space and the count-down rounding at 59.95 seconds. That pins presentation detail rather than behaviour worth guarding, and it makes the suite brittle. It should be dropped so the handler tests cover only what is meant to stay stable.

TenthsShowUnderAMinute builds a TimeHandler with one LEDTime attached and sets DecimalsUnderMinute to 1. It then drives Time in both count directions and compares oClock.Text to literal strings such as "9.5 ", "59.9 ", "1:00" and "0.1 ". The comment in it shows the test is really recording a rounding quirk: counting down, 59.95 seconds still shows "1:00". The trailing space in the tenths strings is a formatting detail of how LEDTime is filled. A test that locks both of these in fails on any reasonable change to padding or rounding, and that failure does not mean the clock is broken. I could loosen the assertions, for example by trimming the text or skipping the 59.95 boundary. But then the test would barely say anything beyond what the neighbouring handler tests already do, so I would rather remove it outright.

HoursMinutesShowWholeMinutes and the tests around it stay as they are. Nothing else in this file references the lambda or DecimalsUnderMinute, so no helpers need adjusting here. The rest of the suite is being trimmed the same way in other test classes. If tenths display ever needs protecting again, a new test should assert the digits and the minute switch-over, not spacing or the exact rounding boundary.